The serializer tests only check trivial cases: an empty body and a one-byte boolean. Nothing shows that the command serializers registered for the standard services can write a real request or response and read the same value back. This matters because a serializer that fails to round-trip breaks talking to the server. Topic add, subscribe and messaging send are the obvious ones to cover. I want tests showing that each request and response type for these services reads back equal to what was written, with nothing left over in the stream. I also want the empty-body case expressed through a real service type.

Right now the tests build a `CommandSerializers` from the factory's data types. The only check is that the serializer for `typeof(object)` writes nothing and reads back null, and that a boolean takes one byte. No test goes through the serializer a service actually declares. So a request type whose serializer drops a field, or reads too far, would pass.

I want one test that looks up serializers through the service definitions themselves: `StandardServices.TOPIC_ADD`, `SUBSCRIBE` and `MESSAGING_SEND`, using their `RequestType` and `ResponseType`. That way the test exercises the same type-to-serializer mapping the session uses, not a type I choose by hand. A small private helper will do the work. It asks for the serializer for a type, writes the value to a `MemoryStream`, rewinds, reads, and asserts the stream position equals its length before returning. That last check is what catches a reader that consumes fewer bytes than the writer produced. A plain equality check would miss it.

The values should have some substance. For topic add I use a path of "a/b" and a JSON specification with `Persistent` set to "false". That makes the specification's properties travel, not just its type. The response is `AddTopicResult.Exists`. For subscribe, a `TopicSelectionRequest` with selector "?a//" and an empty second argument; I'm not sure what that second field means, but empty is a legitimate edge value. For messaging send, the request and the `MessagingResponse` both carry JSON bytes made from a small object.

`TopicAddRequest` and `TopicSelectionRequest` can be compared with `Assert.Equal` directly, which assumes they have value equality. That probably needs a look. The messaging types I compare field by field: path, data type, and the bytes. For the data type I check `TypeName` is "json" rather than comparing instances. The test takes the JSON type from `Diffusion.DataTypes` but builds the serializers over a fresh `DataTypes`, so the type read back probably comes from a name lookup in a different registry. The body comparison relies on the bytes type comparing by content.

For the existing boolean test, I switch the serializer construction to `new CommandSerializers(new DataTypes())` to match. I also replace `typeof(object)` with `StandardServices.SUBSCRIBE.ResponseType` for the empty-body case. That ties the "writes nothing, reads null" expectation to a service that really has an empty response, rather than to a raw `object` lookup that may not stay registered. It assumes subscribe's response type is the empty one, which the new test, using only subscribe's request type, does not check.

Other test files in this batch are moving away from constructing concrete classes and toward the `Diffusion` factory entry points. The `using` list here needs the factories, topic control, command, serializer, data, service definition, subscription and topic-control namespaces. The fully qualified names in the boolean test can then shrink. The test should pin down equal values after reading, exact consumption of the stream, and the data type surviving by name.